Recovering some Exchange mailbox databases gives wrong or incomplete results for contacts, notes, journal entries and tasks. On Exchange 2013 databases, each contact row produces an empty contact plus a stray message entry instead of a populated contact. On 32 KB-page databases, notes, journal entries and tasks come back with badly read fields. Separately, contacts and some special attachment cases are written to shared maps that other worker threads also use, with no synchronisation. Under parallel extraction this can corrupt those maps or drop items. All of these items should come out complete and correct.

Right now the contact branch that files a finished contact writes into EdbContact.m_hshContactMap, or falls back to m_appVariables.m_hshAlternateMap, with no lock. The comment there says outright that messages take a lock and contacts do not. Three special attachment cases also assign into m_appVariables.m_hshAttachmentMap directly, and their comment admits they skip lock_hshAttachmentMap. This code runs on several threads, and probably the same maps are also written from the message path under a lock. So these unlocked writes can race with locked ones and damage the underlying hash tables.

For contacts I will wrap the lookup and assignment in lock_hshMessageMap, the lock messages already use. I am not adding a new contact-specific lock. The contact write can land in m_hshAlternateMap, which the message path probably also touches, so one shared lock keeps both in step. A separate lock would only protect against other contact writes, and I still need to confirm the alternate map's other writers use lock_hshMessageMap. The ContainsKey test and the assignment sit inside the same lock, so the check-then-write stays one step. For the three attachment sites I will put each assignment inside lock_hshAttachmentMap. The empty-itemID guard stays outside the lock, since it only reads a local. Calendar, journal, task and note map updates elsewhere in the file still have no lock. I am leaving those alone for now and noting in the comment that they remain that way; they need their own look.

The Exchange 2013 contact case is plainly wrong. It builds an EdbMessage, gives it the folder id and adds it to the global hash. Then objContact.AddItemToGlobalHash runs on a contact that has no fields set at all. So every 2013 contact shows up as a bogus message plus a blank contact. The fix is to populate the contact itself with SetMessageTableFields_2013, passing p_dictColVal, strMailboxID and IPMClassType.Contact, the same way the other contact path earlier in the file does. That parser does not set the folder, so I set objContact.strFolderId from strFolderID afterwards, before the hash insert. The stray EdbMessage creation goes away entirely. The 2010 branch and the fallback stay as they are.

Notes, journal entries and tasks always call the plain SetMessageTableFields, even on databases with 32768-byte pages. Those databases use a different column layout, and a matching SetMessageTableFields_2010 reader exists for each of these types. I will branch on m_appVariables.m_intPageSize == 32768 to choose the 2010 reader and keep the old reader otherwise. The contact case branches on m_formatVersion instead, and I still need to check which format versions report that page size. If Exchange 2013 databases also have 32 KB pages, they will take the 2010 reader here, and that needs confirming against real 2013 files.

Edge cases are few. A page size other than 32768 keeps today's behaviour exactly. An empty itemID still skips the attachment write. Holding the message-map lock across a single dictionary write is cheap, but I should check that no caller already holds lock_hshAttachmentMap or lock_hshMessageMap around this code in a way that changes lock ordering.

Tests should check several things. A 2013 contact row should produce exactly one contact with its fields filled and its folder id set, and no extra message. Notes, journal entries and tasks from a 32 KB-page database should come back with correct subject and body fields. A parallel extraction over a mailbox rich in contacts and attachments should end with stable map counts across repeated runs.